Throughout the UI code, the results of database calls on Document.titles (Insert, Update, UpdateInfo, Delete, Execute, MoveNodes) are checked against a bare literal 0 for success. That meaning is only recorded in scattered comments, so a reader has to know the convention, and it is easy to get wrong. The wanted outcome is that every success check names the success value explicitly, using the error-code definitions in the Tits.Function namespace. The behaviour of each success and failure branch should stay the same.

Right now every caller compares the return value of a Document.titles method to 0. In the tree label-edit handler a nonzero result cancels the edit and shows an error box. The insert, copy and update handlers take their success branch only when the result equals 0. The other forms follow the same pattern for Delete, Execute, UpdateInfo and MoveNodes. Comments such as "Delete returns 0 on success" are doing the job a name should do.

I will replace each literal with ErrorCode.SUCCESS and add a using for Tits.Function to each file that needs it. I am not switching the methods to return an enum. That would change signatures across the data layer and every caller, for example the local int returnValue used with Execute and MoveNodes. Comparing the existing int results against a named constant keeps the change purely cosmetic. I have to confirm that ErrorCode.SUCCESS exists in Tits.Function, is an int-comparable constant, and equals 0. If it had any other value, every branch would flip.

The != checks in the label edit, MoveNodes and category Delete must stay != so the failure paths keep their meaning. The explanatory comments can stay. A test should pin down that a successful Insert still sets the "新しいデータが追加されました。" status and refreshes the list. It should also check that a nonzero Update or label-edit result still cancels the edit and shows the error box.